Several methods in the track business layer use terse, opaque local variable names: tr2, trx, lbls and collI. Readers have to work backwards from each call site to learn what a variable holds, such as whether it is a cached track, a freshly queried list or a set of removed label ids. The same cryptic naming shows up in neighbouring classes across the app. I want these locals to have names that say what they contain, so the code reads plainly and is easier to review and maintain. Behaviour must not change at all.

The class has a few spots where short, meaningless local names hide what is going on. In the user-field recalculation loop, tr2 holds whatever TracksCache.Tracks.TryGetValue returns for track.DetailId. The point of that block is that only the cached instance gets updated, and the nearby comment says so, but the name undercuts it. In the rating/favourite refresh, trx is the list _dal.GetTracks returns for one detail id and the active user. Only its first element's Rating and IsFavourite are copied onto the cached track. In both RemoveTracks and RemoveTracksEx, lbls is the list of ids from _dal.RemoveOrphanedLabels, and those ids are then evicted from LabelCache.Labels. In GetFavouriteTracksFromArtist, collI is the filtered sequence of cache entries before projection to values.

Nothing here is broken. The need is readability. I'll rename to cachedTrack, refreshedTracks, orphanedLabelIds and favouriteEntries. Each name describes the role of the value rather than its type. This matters most for cachedTrack, because the loop variable track and the cache lookup result are different objects, and the code deliberately passes the cached one into InternalCalcUserFields. A name that makes the distinction visible guards against someone "simplifying" it to pass track. I'm keeping the same name for the orphaned-label list in both removal methods, since the two blocks do the same job and should read alike.

I considered going further. I could switch to inline out var declarations, drop the redundant .Select(x => x) in the favourites query, or turn the explicit IEnumerable<KeyValuePair<int, HeliumTrack>> into var. I could also drop .AsReadOnly() in RemoveTracks, which RemoveTracksEx doesn't use. I'm leaving all of these alone. Any of them would mix structural edits into what should be a pure rename. Keeping the work to identifiers only means the review is trivial and there is no chance of a semantic slip. The null checks, the Count > 0 guard, the try/catch around template evaluation, and the query strings all stay exactly as they are.

These are method-local variables, so nothing outside the method bodies refers to them. I need to make sure the new names don't collide with any other local or parameter in the same scopes. That means checking that there isn't already a cachedTrack or orphanedLabelIds in the enclosing methods, and that none of the lambdas capture an outer name that would now shadow. The same naming cleanup is being applied in related classes at the same time, such as the pending-job snapshot, the filename list, the log timestamp and the cue-sheet parsing. It makes sense to do this file alongside them so the codebase moves consistently.

No new test is strictly needed, since behaviour is identical. The existing suite passing unchanged is the real check. If coverage is thin, two tests would be worth adding. One would confirm that recalculating user fields touches only tracks present in TracksCache and skips the rest. The other would confirm that removing tracks evicts the ids returned by RemoveOrphanedLabels from LabelCache. Both lock in the behaviour the new names now describe.